When two series of different lengths are plotted and the user switches the active series from the series menu, the cursor keeps its old index from the longer series. It can then point past the end of the shorter one. After a switch, the cursor should stay valid on the newly active series, and the stale readout should disappear.

Today the series menu handler in both chart controls (the 2D one and the X3DChart one) clears IsSelect on every series and marks the chosen one. It then refreshes the menu checks and redraws. m_CursorPos and the readout are left untouched. If the cursor sits at index 4 of a five-point series and I switch to a three-point series, m_PointsInput shrinks but the cursor index does not. The next arrow key or readout probably indexes past the end. To fix this, I hide the cursors on a switch with SetCursorsVisible(false). The old delta readout means nothing for the new series anyway. In the draw routine, after the active series is drawn, I clamp m_CursorPos to m_PointsInput.Length - 1. This is better than clamping only in the menu handler, because every draw then keeps the index in range, whatever triggered it.

Both controls need the same two changes. A test for each control should do the following. Plot series "a" with three points and series "b" with five. Turn on the cursor and make "b" active. Place the left and right cursors by mouse at x=4 and x=1, and check the delta readout. Then switch back to "a" and assert that the readout is hidden. Finally, press Left and expect "X:0.00,Y:1.00". That result shows the clamped index stepped back within the three-point range.